Three bugs in colonist need and satisfaction handling need fixing.

First, need decay always runs as if every other frame were skipped, so needs drain twice as fast when scattered updates are turned off in the game settings.

Second, a rest or hunger multiplier from one need carries over to every need after it in the list.

Third, resetting satisfaction without the infection modifier leaves the total satisfaction stale.

The need update currently doubles deltaTimeGame unconditionally. The comment explains this is to make up for skipped frames: two frames of 0.02 s apply as one step of 0.04 s. That only holds when updates are scattered, so I'll double only when SettingsManager.Instance.m_gameSettings.m_scatteredUpdate is true and otherwise use deltaTimeGame as is.

In the loop over m_state.m_needs, changeMultiplier starts at the value computed before the loop, possibly 0.1f, and then gets overwritten per need by the rest perk (0.5f) and similar branches. It is never restored, so the order of needs decides what later needs receive. I'll capture the pre-loop value as a base and restore it at the top of each iteration. That keeps the global slowdown intact while keeping the per-need overrides local. Dropping the pre-loop value entirely would lose the 0.1f case.

In ResetSatisfaction, the DLC_INFECTED branch re-adds the modifier, and according to the existing comment that refreshes the total. The else branch only clears the list, so I'll call UpdateTotalSatisfaction there and correct the comment.

Tests should check three things:
- A need changes by deltaTimeGame, not twice that, with scattered updates off.
- A need after the rest need in the list gets the base multiplier, not 0.5f.
- The total satisfaction reflects the empty list after a reset without infection.